Several activities, including the person list screen, keep their login and server values in fields with unclear names such as pwd1, hrequestn, hrequestnn and hrequestnn1. This makes the request-building code hard to read and easy to get wrong, because nothing says which field is the password, which is the server base address, and which is the user-name query prefix. These fields should have descriptive names that say what each one holds, used the same way across the activities. Intent keys and requests must not change.

In the person list activity, OnCreate reads the user name, password and two server strings from the intent. It reads "Passwd" into pwd1, "hRequest" into hrequestn and "hRequest1" into hrequestnn. It then builds the APIShowCpersons.aspx request as hrequestn, then the page name, then hrequestnn, then the escaped user name, then the escaped password and the CID. From that layout, hrequestn is the base address and hrequestnn is the prefix for the user-name parameter. The names show neither role. There is also an hrequestnn1 field, which this class declares but never assigns or reads in the code I'm changing.

I'm renaming by role: Password, BaseUrl, UserNameParam, and RegistrationCredentials for the hrequestnn1 slot. The phone registration activity reads "hRequest11" into that slot, so the name should match there. I could rename the intent keys too, but other screens put and get those keys, and changing both ends widens the change and risks breaking a key that must match. So the intent keys "hRequest", "hRequest1" and "Passwd" stay as they are. Only the fields change.

This is the same rename as in the other activities, such as Wish_List and PhoneRegistration. The field names then match across screens, and a value passed through PutExtra keeps one meaning. Every use in this file has to change with its field, or the build fails. The remaining uses in other files still need a check. Behaviour should not change. A quick check is that the request URL built from the same intent extras comes out identical before and after the rename.